Handlers on an add-in hook's events (Execute, ShapeCreated) are attached through the interop event interface on the hook. Detaching a handler is not shown to stop it firing, and nothing maps a handler to the COM subscription behind it. Events should go through the hook's connection point: look it up once per hook, register one subscription per handler, and cancel exactly that subscription when the handler is removed. Removing a handler that was never added should do nothing. After removal, later raises must no longer reach the handler, while other handlers keep working.

Right now, adding a handler to hook.Execute becomes a single call to DIVGAddinHookEvents_Event.add_Execute, passing the delegate straight through. The existing test only raises once and checks one execution. It never removes the handler, so nothing shows that unsubscribing works. The COM model under this is IConnectionPointContainer and IConnectionPoint. A proper subscription means finding the connection point for the DIVGAddinHookEvents GUID and calling Advise with a sink. That returns a cookie, and Unadvise needs that cookie later.

I plan to build this on the hook wrapper. FindConnectionPoint is called lazily on the first subscription and the result is cached, so ShapeCreated and Execute handlers on the same hook share one connection point. Each handler gets its own sink object, probably a sink-helper type that forwards only the event it was made for. Its cookie goes into a map keyed by the delegate. Remove looks the delegate up, calls Unadvise with that cookie and drops the entry. An unknown delegate, such as a fresh lambda, is ignored. I could use one shared sink that fans out to a handler list, but a sink per handler keeps the COM calls a direct mirror of what the caller did, and it is what the expected call log describes. I still need to check how other hook events and any other event-bearing wrappers are generated, so they stay consistent.

The updated existing test should add, raise, remove, then raise again, and still count exactly one execution. The log should show FindConnectionPoint, Advise, then Unadvise(1) before Detach. A second test should add a ShapeCreated handler and an Execute handler. It should also try to remove a lambda that was never added and then remove the real Execute handler. It should check one FindConnectionPoint, two Advise calls and a single Unadvise(2), that the shape is still delivered, and that Execute never fires.